Several identifiers in the game scripts are misspelled: the effect flag USE_ATTACTH, the effect-root method PlayEff_Bounsu, and others elsewhere such as RandamBreak, DaedBlock, GetMessActhive, ChackTownImage and nGideNum. These typos make the code harder to read and search, and they invite new call sites that copy the wrong spelling. I want the identifiers renamed to their correct English spellings across the project, so that every declaration and every call site agrees and the game builds and behaves exactly as it does today.

In EffectController, the EffFlag enum has a member spelled USE_ATTACTH with value 0x2000. Three places use it. The AURA and RING2 setup combine it with USE_HIT. The ENEMY_AURA setup sets it as well. In the update path, FlagC checks it and, if it is set, moves the effect's transform to the position of Data.Enemy[useID]. The same file calls Data.effectroot.PlayEff_Bounsu four times, in the BORNUS_GARD, BORNUS_POWER, BORNUS_SPEED and BORNUS_HEART pickup branches. It passes the player position and the IDs 422, 420, 421 and 423. Neither name is wrong in what it does, only in how it is spelled.

This is a rename for readability, not a change in behaviour. I rename the enum member to USE_ATTACH and keep its value at 0x2000. Because the value stays the same, any flag combinations stored or compared as integers still mean the same thing. I also change every call from PlayEff_Bounsu to PlayEff_Bonus. The method itself is declared on the effect root, so that declaration has to be renamed in the same change, or none of these calls will compile.

The rename has to be complete across files. PlayEff_Bounsu is also called from PlayerController in the skill cases, from EventRoot for pickups 423 and 424, and from UIController. Other misspellings need the same treatment in their owners and callers: RandamBreak and DaedBlock on the enemy class, GetMessActhive and ChackTownImage on UIController, the private EventStert field, MugenBatlle in EventRoot, CalcComb on the player, and the global nGideNum on Data. One more rename in PlayerController fixes a misleading name rather than a spelling. Its local sqrMagnitude actually holds Vector3.Magnitude, not a squared length, so dragLength describes it better. That one is purely local. I leave the EFF_MOVE names such as BORNUS_GARD alone for now, since renaming enum members that many files use widens the change.

The main risk is string-based or serialized references. Unity can call methods by name through SendMessage, Invoke or UI event bindings in scenes and prefabs. iTween callbacks are also passed as strings, as seen with "UpdateTownMove". The compiler will not catch any of these. ChackTownImage and GetMessActhive are public, so probably a scene or a button event references them, and that still needs a look. EventStert is a private field without SerializeField, so renaming it should not lose any serialized data. I should also search the project for the old spellings inside string literals.

To verify, the project must compile with no remaining references to the old names. Aura and ring effects must still follow their enemy. Each bonus pickup must still play the correct effect ID and apply its power-up or heal. Dragging must still behave the same either side of the 40-unit threshold. Town images and message-window checks must still work wherever UI events call them.